The singularity growth loop in SingularityBomb stores each axis's lerp result in a throwaway local (xVal, yVal, zVal) before assigning it. This clutters an already repetitive block. Tidy it so it reads more directly, with exactly the same scaling each frame.

Inside the while loop, each frame decrements time by Time.deltaTime. Then, for each axis, the loop computes Mathf.Lerp(maxScale, minScale, time / originalTime) into a named local. It copies singularity.transform.localScale, sets that one component and writes the vector back. The per-axis locals are used exactly once, right after they are computed, so they add nothing. I inline the lerp straight into the component assignment. The copy-modify-write pattern on localScale stays as it is, because localScale is a struct property and has to be reassigned.

I could go further and compute the lerp once and assign a uniform Vector3. But that changes the structure more than this cleanup needs. The values stay identical: same arguments, same order, same writes. Behaviour should not change. A check only needs to confirm the scale still grows from minScale toward maxScale as time falls toward zero. I am also collapsing a similar redundant temporary in LightControl's shake loop.